Sound-effect volume drifts whenever the player changes audio settings. Each time the main volume, the sound-effect multiplier or the background volume is adjusted, the effect channels get quieter (or louder) than they should, because the new level builds on the previous result instead of starting from the effect's intended level. Dragging a slider, or dropping to zero and back, can leave effects nearly silent until a new effect is played. Also, the value just chosen is not kept, so effects played afterwards use stale settings. Effect volume should always match the current settings.

Today every volume setter, including the one that ends just before SetVolumeSize_MainValume, sets each of Effect_1 to Effect_5 to that channel's current Volume times MainValume times soundMul. Because the current Volume is already the output of the last such call, each call compounds the factors. Moving a slider through a dozen positions multiplies a dozen times. Setting anything to zero pins the channel at zero, and raising it again multiplies zero. The comment above the first block even admits this: it scales the present volume, and only the next PalyAudioEffect with a table entry resets it.

There is a second, quieter problem. SetVolumeSize_MainValume, SetVolumeSize_soundMul and SetVolumeSize_backgroundVolume take a parameter with the same name as the static field. The parameter shadows the field, so the static is never updated with the value the caller passes. PalyAudioEffect then computes an effect's level from the static MainValume and soundMul, which probably still hold old values. I want each setter to store its argument into the static, qualified as AudioDeviceData.X, before anything else runs. The try block that reads from systemSetRes stays as it is. In SetVolumeSize_MainValume I still need to check whether that block writes the parameter or the field, and whether the order gives the intended result.

For the compounding, I need an unscaled reference level for each channel. One option the code hints at is to divide the current volume by the old factors before applying the new ones. That breaks at zero and accumulates float error. Another option is to look up the table again for whatever is playing. But a channel does not remember which effect name it holds, so there is nothing to look up. The simplest fix is a per-channel cache of the base level. I fill it in PalyAudioEffect at the moment a listed effect is assigned to "Effect_" + Hierarchy, using the table value divided by 10, the same base the existing line already uses before scaling. The setters then compute base times MainValume times soundMul, which is idempotent.

The edge case is a channel whose base has never been recorded, either because nothing from the table has played on it yet or because only unlisted effects have. For that case I take the channel's Volume the first time it is asked for and cache it. That value may not be truly unscaled, but it is read only once, so at worst it is a fixed offset rather than a runaway product. Effects not listed in the table still play at the channel's previous volume, and the existing comment already describes that. I am not changing it. The background-music branch already computes from the table each time, so it needs nothing.

I replace all three copies of the five effect assignments, plus the one in the unnamed first setter, with the cached-base form. I also rewrite the comment there so it no longer describes the compounding behaviour. No other file should need to change, because the cache is private and the public setter signatures stay the same.

A test should call any setter several times with the same arguments and check that each effect channel's Volume stays constant. It should set MainValume to 0 and then back to a positive value and confirm the channel returns to base times factors. It should play a listed effect on a channel, change soundMul, and check the volume equals the table value divided by 10 times the new factors. Finally, it should check that an effect played after a setter call uses the newly set MainValume and soundMul.